The datagram view model carries namespace imports it no longer uses. Its newest-first datagram list also relies on whichever `Reverse` method the compiler happens to bind for an array. It should build cleanly, and the newest datagram should reliably come first.

When the refresh runs, the view model takes a snapshot with `currentDatagrams.ToArray()`. If the snapshot has any entries, it passes `datagrams.Reverse()` into `Datagrams.ReverseReset`; either way, it then clears `currentDatagramsChanged`. The comment says the order is flipped so the newest datagram comes first. Because `datagrams` is an array, the extension-method lookup for `Reverse` is not guaranteed to pick LINQ's sequence-returning version. With newer compilers, the span-based in-place `Reverse` may be a candidate, and it returns void. Any imported namespace could also bring in another `Reverse`. I will call `Enumerable.Reverse(datagrams)` explicitly so the binding is fixed and the result is still a lazy reversed sequence. I considered `Array.Reverse` on the local snapshot, which would work, but it mutates the array and needs a separate statement. The explicit LINQ call keeps the single expression.

The empty-snapshot guard stays as it is. The `Facilities` and `Logging` imports appear unused, so I will drop them and let the build confirm that nothing in the file depends on them. A test should add several datagrams in a known order, trigger the refresh, and check that `Datagrams` lists them newest-first.